The selection-changed handler in ScriptStudio's design code names its loop variable `selectedtaskControl`, with a lowercase "t" that breaks the camelCase used elsewhere. It is a small inconsistency that makes the code harder to read and search. The name should be corrected to standard casing with no change in behaviour.

When task controls are selected, the handler loops over `e.TaskControlsSelected`. For each control it subscribes `TaskCore_RunResultChanged` to the control's `TaskCore.RunResultChanged`. It also collects each `TaskCore` into `newSelectedTaskImplementations`, and those feed `uxPropertyGrid.SelectedObjects`. The loop variable is spelled `selectedtaskControl`, which breaks camelCase. I rename it to `selectedTaskControl` at its declaration and at both of its uses in the loop body.

The name is local to the foreach, so nothing outside the loop can refer to it and no other file needs to change. I am also fixing the "Contructors" region spelling in `ProgramSnippet` in the same cleanup, but that is separate. Since this is purely a rename, no new test is needed. The behaviour to keep stable is the same as before: each selected control's core gets the event subscription, and the property grid shows exactly the selected cores. A build would confirm that every reference is updated.